Some files are moving to new namespace imports, including `melbedor`, and that can make the bare name `Math` ambiguous or point it at the wrong type. Calls such as `Math.Sqrt` in `Vector3D.normalize`, the texture buffer sizing in `Object3D`, and the normal scaling in `Primitive` need to keep using the standard .NET math routines. The geometry and the buffer lengths must not change.

Right now this file calls `Math.Sqrt`, `Math.Max` and `Math.Min` by the short name. These calls sit in `Vector3D.normalize`, in the code in `Object3D` that sizes and copies the texture buffer when the bitmap size changes, and in the normal rescaling in `Primitive`, which scales the components by the square root of 4096 squared over the squared length. The partial `MainCanvas` files are taking on `using melbedor;`, and some also `using jp.ne.paypal.obdenix.mbp.S3;`. One of those probably brings in its own `Math` type, and that would clash with `System.Math` brought in by `using System`. The fix I want is to write `System.Math` out in full at each call. I do not want to drop or alias the new imports, because the other code needs them and the same fix is going into the `MainCanvas` files. The full name leaves the numbers unchanged: the same double square root, and the same sizes from `checked(height * width * bytePerPixel)` and the copy-length clamp.

Calls nested inside other calls are the tricky case. In the `arraycopy` length, the outer call gets the full name, but the inner `Math.Min` still needs a look, and so do similar nested calls in `MainCanvas`. They will only build if `Math` still resolves there. A test should check that a vector has unit length after `normalize`, that a normal of length 4096 comes out unchanged, and that the texture buffer gets the same size and copy length as before.